The plan-change ("renew-plan") path in the apply-list service no longer lines up with the current data model. It refers to apply-record and out-record fields by names and types that the entities no longer use, and the message that reports the mixed status after a change has no request contract. As a result, changing a requisition's planned quantity does not work end to end. It should work again: refuse records that are already exchanged, store the new quantity, mark the record as a measured change, and report the resulting status so the linked task card gets closed.

Today the service reads the apply record's status through `ApplyStatus` and compares it with `Enums.ApplyStatus.Exchanged`. It finds the related out record through `ApplyID`, and it treats `ApplyType` as a plain integer, both in the lookup filter (`== 1`) and when it sets the type to 8 on a measured change. The entity now exposes the status as `ApplyState`, probably so the property no longer shares a name with the `ApplyStatus` enum type. The out record links back through `ApplyListId`, and `ApplyType` is probably an enum now, so comparing it directly with an integer literal no longer type-checks.

I want the smallest fix that keeps the existing numeric codes. Inside the lambdas I cast `ApplyType` to int, so the filter and the update still use 1 and 8. I could name enum members instead, but I don't want to guess which member maps to which code in a query the ORM translates. Both status reads, the exchanged guard and the `NowStatus` passed on, switch to `ApplyState`. The out-record lookup switches to `ApplyListId`. The logic and the error texts stay as they are.

One thing needs care. The cast appears inside `SetColumns`, where the expression describes an assignment and not a filter. I still need to confirm that SqlSugar turns `(int)t.ApplyType == 8` into a column assignment and does not mistake it for a comparison or reject the cast. If it fails, the fallback is to assign the enum value that stands for 8. The request sent after the change needs a contract: apply id, the current status typed as the `ApplyStatus` enum, and the data id. That belongs beside the other request types. I should also check other callers of the renamed properties.

The test has to drive renew-plan over HTTP. Set up a filed requisition with a held out record and a task card flagged in progress, then call renew-plan with a new count. It should assert that the requisition's `ApplyNum` now shows the new count, that the stock figures move to match, that the card's `is_process` flag is cleared, and that exactly one purchase-deepen row ties the apply id to the held out record.